The shared clock UI library this app builds on has been renamed. Its namespace and every type prefix changed from the old vendor name to a new one, and the matching interface changed too. The QXGY8 home/world-time city card still refers to the old namespace and type names, so it no longer builds against the current library. I want this view to compile and behave exactly as before against the renamed library. The caption, city name, disclosure arrow, date and clock should keep their fonts, colours, truncation and automation IDs so that the UI and UI tests are unaffected.

The view is an AbsoluteLayout that implements the library's clock-view interface. It builds a caption label, a city-name label, an optional disclosure image for the world-time card only, a date view and a QXGY8-specific digital clock view. All of these are library types: CasioLabel, CasioImage, CasioDateView and CasioDigitalClockViewQXGY8, imported through the CASIO_Lib namespace. The class also uses static members of the label type, the ROBOTO_BOLD and ROBOTO_MEDIUM font constants and the nested truncation enum, for its DesignFont and Ellipsize settings.

The cause is simple. The library now lives under DORDARIO_Lib, and its types carry a Dordario prefix: DordarioLabel, DordarioImage, DordarioDateView, DordarioDigitalClockViewQXGY8 and the IDordarioClockView interface. The sibling city-info views for QXSA8, QXSQ9 and QXSL9 are being moved to the same names, so this file has to follow or the project won't build. I could add using-aliases that map the old names onto the new types. That would keep the edit small, but it leaves the old naming in place. It would also read inconsistently next to the sibling files, which switch to the new names outright. A straight rename matches them.

The details to get right sit in the nested names. The truncation enum is renamed as a whole, type and members both: CasioLabel.CasioLabelTruncate.CasioLabelTruncateTail becomes DordarioLabel.DordarioLabelTruncate.DordarioLabelTruncateTail. QXSQ9 uses a plain Tail member rather than a prefixed one, so I shouldn't assume every file spells the member the same way. I'll keep whatever member this file already uses and only swap the prefix. The font constants keep their names, ROBOTO_BOLD and ROBOTO_MEDIUM, and only the class qualifier changes. The local variable casioImage in the disclosure block is just a local name, so it can stay as it is. Renaming it is optional and has no effect on behaviour.

Nothing visible should change. The automation IDs stay the same: ATImage_HT and ATImage_WT on the caption, ATLabel_HTCity and ATLabel_WTCity on the city label, and ATImage_Disclosure on the arrow. The image source cmn_st_arrow, the colours, the font sizes, the text alignment, MaxLines of 1 and IsSecondTimeVisible set to false all stay as they are. The rule that the disclosure icon is created only for the world-time card, with every later use checking for null, is kept as well.

Beyond this file, other code that reads Caption, CityNameLabel, DateView or ClockView from this class now sees the new property types. That code probably needs the same rename. The QXGY8 digital clock view class itself should also already carry its new name in the library. I still need to check for string-based references to the old names, such as reflection, XAML or platform renderers keyed on type names. A plain compile would not catch those.

For verification, the main check is that the solution builds with no remaining references to the old namespace or prefix. A UI-level test should also confirm that both the home-time and world-time instances still expose their automation IDs. It should confirm that only the world-time card has ATImage_Disclosure, and that a long city name still truncates at the tail.